The ram attack classes, RamAttack and RamAttackSupervisor, no longer compile. Each assigns a CharState enum value straight to the integer state mask, and the file still imports a namespace it no longer needs. Both classes should build cleanly and keep their busy state.

Both constructors set _charStates to CharState.busy. Across the ability classes (Held, Hit, Jump, Parry, Grab, Attack and others), the same assignment is becoming an explicit int cast of the CharState value. That tells me the state mask is now an int, and the implicit enum assignment no longer type-checks. I am adding the same (int) cast here rather than making the field an enum again. The rest of the code base is moving to int, and mask helpers combine these values bitwise, so an int field fits that use. The numeric value stays the same, so RamAttack and RamAttackSupervisor still put the character in the busy state.

The using ExtentionMethods directive looks unused in this file now, and I am dropping it. The namespace may also be going away elsewhere. I still need to check that nothing else in the file relies on an extension method from it. A test only needs to confirm that the file compiles and that each constructor leaves _charStates equal to the int value of CharState.busy.